The prop-throwing script, where players throw flowers, eggs and tomatoes at each other, is hard to read. The source-position field is spelled "formpos". The fade-in coroutine is spelled "aphaanim". Locals carry opaque names like "uisse" and "obj", and one local is named `Time`, the same as Unity's clock class. The chat-notice script has the same problem with a label variable. Please make these names say what they hold, so the next person touching the prop animation can follow it. Gameplay and visuals must stay exactly as they are: same start and end points, sprites, fade, sound and landing effect.

The script keeps two private Transforms that mark where a thrown prop starts and ends. The `Zhuangindex` setter assigns both. When the value is 0 they become `proppos[2]` and `proppos[3]`, and the buttons are hidden. Otherwise they become `proppos[0]` and `proppos[1]`, and the buttons are shown. `showprop` instantiates `eggprof` at the start point and picks a sprite name of "flower", "egg" or "tomato" from `type`. It then starts three coroutines: the flight, the landing effect and the alpha fade-in. The start field is spelled `formpos`, which reads as "form position" when it means "from position". That is the main thing I want fixed, because it appears in the setter, in `showprop` and in `propAnim`.

The other names have the same kind of problem. The fade coroutine is called `aphaanim`, and its parameter is a bare `obj`. The sprite local in `showprop` is `uisse`. Both `showanniu` and `isshowdaoju` loop over `buttporp` with a variable named `obj`, although every element is a button Transform. In `xuliezhen`, a local float is named `Time`, which shadows `UnityEngine.Time` for the rest of that method. It happens to be harmless now, but anyone who adds a `Time.time` call there gets a float member lookup instead. I'll rename them to `frompos`, `alphaanim`, `sprite` and `button`. For `Time`, I'll inline `time - 1.0f` straight into the `WaitForSeconds` call. The local exists only to be passed once, so inlining removes the shadowing without inventing another name.

I'm keeping the scope to renames on purpose. The pinyin member names like `showanniu`, `buttporp`, `Zhuangindex` and `xuliezhen` are tempting too. Some are public, though, and may be called from other scripts or wired as button callbacks in the scene, so renaming them risks breaking references I'd have to hunt down. `frompos` and `alphaanim` are private. `alphaanim` is started through a method reference, not a string, so the compiler checks every use. I should still search the project for a string-based `StartCoroutine("aphaanim")` or `SendMessage` with that name, but since it's private that is probably not present. `formpos` carries no serialization attribute, so renaming it cannot drop an inspector value.

The existing comments stay accurate. I'll update the one that mentions `formpos` so it names `frompos`. I won't touch the one noting that `time1 = 1` makes the landing wait zero seconds. Inlining keeps the exact expression `time - 1.0f`, so that timing doesn't move. `alphaanim` keeps its loop and `yield return 2` unchanged. Only the identifier it colours changes.

In the chat-notice script, the label local `uilna` should become `label`. The `FindChild("label")` lookup, the text assignment and the 5-second `Destroy` stay as they are.

There is no logic to test here, so what a check should pin down is that behaviour is identical. For both `Zhuangindex` values, a prop must spawn at the same start transform and fly to the same end transform. Each type from 0 to 2 must get the right sprite name, the sprite must fade from alpha 0 to 1, the "daoju" sound must play, and the effect from `propefit[type]` must appear at the end point and be destroyed after 2 seconds. A plain compile plus one throw of each prop from each side in play mode should be enough to confirm it.